The file in RalvaRia.PelleMex.DSPLWindow still imports several RalvaRia namespaces it does not use: the DS* class-struct, screen-platform, resource-lessons, question and main-window ones, plus GlowWindow. These stale dependencies should go so the file builds cleanly without assemblies it no longer needs.

The using block of this DSPLWindow file pulls in RalvaRia.DSClassStruct, DSClassStruct.ConnectInfo, Interface.DSPL, DSScreenPlatForm, DSResourceLessons, GlowWindow, DSQuestion.WebInterface, DSQuestion.JsonHelper and DSMainWindow. The same cleanup is happening across many other files. Some of those namespaces probably sit in projects that are being dropped from the solution. If so, a stale directive alone is enough to break the build, even when no type from it is ever used. I am keeping ObteRix, ObvoTor, Enumeration, VSTOEditer, PelleMex, UpLoadAndDownLoad, WindowsAPI, CalteLor and System.Windows.Input, because the file body still relies on them.

I could add stub namespaces or keep the old references alive, but that only hides dead coupling. Deleting the directives is the honest fix. The risk is that the body still resolves a type or extension method through one of these namespaces. Extension methods are easy to miss, so I still need to check the body. The check is a clean compile of this project once the referenced assemblies are gone, with no new unresolved symbols.